The queen head's Gaze attack is meant to hurt only a player standing in its narrow line of sight. A player standing just beside that line, still inside the attack's rectangular hit area, should take no damage. This behaviour has no test today, so a regression that widens the gaze's effective area could go unnoticed.

Only a test is being written here, with no code change alongside it. The claim I want to pin down is that the Gaze's damage is limited by its cone and not just by its box. I set up a queen floor, wait until the nuke can be activated and finish the drop-in and activation. Then I loop through the head's actions, ending each one, until the current action is "Gaze". I bound every wait with RunUntil so a stalled head fails the test instead of hanging it. To make the geometry deterministic, I rotate the head's "Gaze" child to 180 degrees about z so it looks straight up. I put players[0] directly in its line and players[1] 0.8 units to the side, which I expect to be outside the cone but inside the box. I trigger "Head-GazeStart" through AnimationEvent and run 30 frames.

The assertions are that the first player's health drops and the second's is exactly unchanged. I record health before the attack so the test doesn't depend on starting values. Whether 0.8 units really falls inside the box but outside the cone depends on the gaze's sizes, and that still needs a check against the prefab.